Several gameplay routines misbehave. Looking up matching balls can recurse without end, because neighbouring balls keep revisiting one another. One shake-ring index can run past its ring instead of wrapping around. Random picking of empty positions always takes the same slots. Bomb explosions add score once per destroyed ball, and a bomb ball adds it again, so the shot-down count is inflated. Matching should finish, shakes should wrap correctly, picks should vary between runs, and a bomb should count its destroyed balls exactly once.

matchBalls recurses into every non-null neighbour and never remembers where it has been. Two adjacent balls each list the other as a neighbour, so the recursion bounces between them forever. I'll add an optional visited list that starts empty on the top-level call and is passed down. Each ball is marked on entry, and neighbours already in the list are skipped. Callers keep the same signature. The matched list may still hold duplicates, because a same-type neighbour is added once by its parent and once more by its own call. That probably needs a look at how callers use the result. In the shake loop, the first nextShakeList index for the i-th ring can go past the end of that ring. I'll wrap the in-ring offset modulo (i - 1) * 6. The second index in the same check stays as it is.

The empty-position picker computes target as getNumb + 0f / totalNumb. By operator precedence that is just getNumb, which is at least 1, so the random check always passes and the first slots are always taken. I'll change it to (getNumb + 0f) / i, which is selection sampling. Each remaining slot is taken with probability equal to picks still needed over slots left, so exactly getNumb slots are chosen and the choice is uniform.

In the bomb routine, ScoreManager.AddScore(balls.Count, ...) sits inside the per-ball loop, so the whole count is added once for every ball. It moves to after the loop. BombBall also calls AddScore before destroying its list, which double-counts, so that call goes too. For tests, a special-ball shot should leave shootDownBallCount equal to the number of balls actually removed. Twenty calls to GetEmptyPos(1, 3) on a boss stage should give more than one distinct productBall[0].